Several helpers in the PriviNia.Utils code carry needless temporary variables. A local is declared, sometimes initialised to a throwaway value, assigned once and then returned or used on the next line. Examples are Quote, myLPTesting and the transaction setup in the data-table routines. The result is noisy and harder to read. The code should be tidied with no change in behaviour.

In this file, Quote sets a local to string.Empty, then overwrites it with sQ.Replace("'","''") and returns it. myLPTesting copies ConfigurationManager.ConnectionStrings["DBConn"].ConnectionString into connStr before returning it. In two query routines, myTrans is declared as null, a SqlCommand is built, and only then is myTrans assigned from conn.BeginTransaction(IsolationLevel.ReadUncommitted). None of these intermediate states is ever read, so the locals add nothing. I'll return the expressions directly. For the transaction, I'll declare and initialise myTrans in one statement after creating oCmd. That keeps the same order of calls, so the command is still built before the transaction begins. I'm not moving BeginTransaction or changing the isolation level. I'm also not touching the quoting logic, even though other approaches exist, because this work is purely cosmetic.

The same pattern shows up in sibling files. The XMLContainer getters, the EBAProgress writers and the date formatter all need the same treatment so the cleanup stays consistent. Edge cases are unchanged. A null sQ still throws when Replace is called, and a missing DBConn entry still throws. Existing tests should pass untouched. A quick check that Quote doubles single quotes and that the data-table calls still return rows is enough.